Network requests in the mail screen are sent with bare numeric command IDs: 110000 for the mail list, 110001 for mail info, 110003 for collect-all and 110004 for delete-all. Nobody can tell from these numbers which server command is meant, and they are easy to mistype. Each request should use a readable named command identifier instead. The wire values and behaviour must not change, so the client keeps talking to the server the same way.

MailPage calls NetworkHandler.Instance.Request with literal numbers. The list request after building the cookie and uid arguments uses 110000. Opening a mail node uses 110001. The "delete all" confirmation sends 110004 with id "all", and "get all" sends 110003. The same magic-number pattern appears across the client: mail info, player attributes, runes, medals, PvP, risk stages and role selection. Delete in MailInfoPage shares 110004 with delete-all here, which shows how hard the numbers are to follow. The fix is to use a NetworkCmd enum, cast to uint because Request takes a uint ID. I map the mail commands to NC_MSG_MAIL_LIST, NC_MSG_MAIL_INFO, NC_MSG_MAIL_GET_ALL and NC_MSG_MAIL_DELETE. The alternative of const fields on each page would scatter the definitions again.

The main risk is an enum member whose value differs from the literal it replaces. That kind of mistake compiles cleanly and quietly sends the wrong command. So I need to check that each NetworkCmd member equals the old number exactly: 110000, 110001, 110003 and 110004 for this file. Other call sites elsewhere in the client need the same check. Some of them qualify the handler as NetworkFrame.NetworkHandler, so the enum probably lives in that namespace. A useful test would assert the numeric value of each enum member against the previous literals. Then a later renumbering in the enum fails loudly instead of changing traffic.